Many serialization source files carry using directives for namespaces they no longer reference, such as DataBaseManager, PlcObjects and the CDC helper namespace. This clutters the files, hides their real dependencies and produces analyzer noise. The stale imports should go, with no change in behaviour.

This part-object serialization file imports several namespaces it appears not to use: DataBaseManager, DataBaseManager.WDB, DataBaseManager.Constants, WindOINV3.CDC.Helper, WindOINV3.Data.PlcObjects and WindOINV3.Data.Constants. They are probably left over from earlier refactoring. Because they make the file look tied to the database manager and PLC objects, the real dependency picture is harder to read. I'll strip only these and keep the directives whose types the file probably still uses, such as the shape components, the script compiler and WindLDR.Globals. The same cleanup applies across the other serialization files.

The risk with removing a using is that it quietly supplied an extension method or settled an ambiguous type name. If a type name exists in two namespaces, dropping one import can make the compiler pick a different type. So I'll depend on the compiler and look for new errors or binding changes rather than judge by eye. Nothing should change at runtime. The check is a clean build of the whole solution plus the existing serialization round-trip tests, and there is no new behaviour to test.